When a team leader switches between the normal and hard difficulty tabs on the battle start panel, the team members are told a different mission from the one the leader's panel ends up selecting. For example, the hard tab highlights its last open mission, but the mates get some other mission ID. Members should always be told exactly the mission the leader sees selected after the tab switch, so that the whole team heads into the same battle.

In both tab handlers of BattleStartPanel, the normal (PuTong) one and the hard (EMeng) one, m_MapInfo is first filled from the tab's first config entry, and then TeamLeaderChangeBattle is called. Only after that does ShowMissionBtns(false) run. It probably moves the current selection to the last mission the player has unlocked. So the members get told about whatever was selected before ShowMissionBtns had its say. That is the first entry, or a stale one, and not the mission the leader actually sees. The fix is to call TeamLeaderChangeBattle after ShowMissionBtns, in both handlers. I could instead have TeamLeaderChangeBattle work out the target mission itself, but that would duplicate the selection logic. Moving the call keeps one source of truth. I'll add a short comment saying the members are told what ShowMissionBtns selected. I still need to check that TeamLeaderChangeBattle reads the selection state that ShowMissionBtns sets, and not only m_MapInfo.

The test should set up a realistic case. The player is level 3 and has completed missions 1 and 3. They invite a logged-in mate and wait until the team has two members. Then they open the battle start panel as leader and gather the team, and the mate must receive missionID 3 in Ans_GatherAllTeamMember. Next, tapping m_EMengBtn should make the selected name missions[4].Name, and the mate must receive 4 in Ans_ChangeBattle. That pins both the panel selection and the message sent, so the two cannot drift apart again.